The game needs to play without a server, so gearbox tuning presets must be deletable and savable locally. Offline code has no failure to report, and callers should be able to delete or save presets without passing a failure handler.

Today CarUpgradesManager's DeleteTuningPresets and SaveTuningPresets both require an Action<Exception> onFailure, and DeleteTuningPresets passes it on with the request. An offline subclass that edits the current car's TuningPresets and ActiveTuning directly can never fail. Forcing every caller to build a throwaway handler is noise, and it leaves an offline override carrying a parameter it ignores. Making onFailure default to null on the base virtual methods lets the overrides keep the same signature and lets callers skip the argument. This matches how sibling managers already declare Save and UpdateProfile.

The risk is the online path: a null onFailure now reaches the send call. The new Send overload probably turns a null Func<Exception,bool> into e => true, but DeleteTuningPresets hands over an Action<Exception>. I still need to check which overload it binds to and that a null handler doesn't throw. SaveTuningPresets needs the same check. A test should call both methods online and offline without onFailure and confirm that success is still reported and a failure causes no null reference.